PLOT_WAVECREST stores its two threshold levels backwards. The script signature takes the oversold level first and the overbought level second. Today the first one is stored as OverBoughtLevel and the second as OverSoldLevel. So a call like PLOT_WAVECREST(CLOSE, 50, 20, 80) draws its overbought line at 20 and its oversold line at 80. Each level should land under the option that matches its name, in both overloads.

Both PLOT_WAVECREST constructors take ovrs and then ovrb. They add "CenterValue" from cent and then cross the other two: ovrs goes in as "OverBoughtLevel" and ovrb as "OverSoldLevel". The first constructor even has a comment saying the levels go by argument position, not by name, so the swap looks like it was left on purpose. The parameter names, and any sensible script, mean ovrs to be oversold and ovrb overbought.

I could reorder the parameters instead, but that would silently change what existing scripts mean. Mapping by name keeps argument order and the names consistent. The fix is the same in both overloads, which differ only in the extra line weight and colors they set up afterwards. The misleading comment goes too. Scripts that were written to work around the swap will flip, which is the point. The renderer probably reads these options by key, but it still needs a look in case it also compensated for the swap. The test should run PLOT_WAVECREST(CLOSE, 50, 20, 80) and check that OverSoldLevel reads 20 and OverBoughtLevel reads 80.